Several test fixtures each define their own private helper for inserting a seed row into a table from a column list and a set of values. The copies are identical. The test database helper should offer this once, so fixtures can seed rows without duplicating the code.

The shared Db helper in the tests already has Exec and Scalar. Both pass positional values as @p0, @p1 and so on through Command. At least two fixtures keep an identical private static Insert. It builds an INSERT statement from the table name, a comma-separated column string and placeholder names made with values.Select((v, i) => "@p" + i), then calls Db.Exec. I will move that into Db as a public static Insert with the same signature. I will have it return the affected row count from Exec rather than void, so callers can check it if they want.

I will build the placeholder names with a plain loop instead of LINQ. That way Db does not need a System.Linq import, though I still need to check its usings. Both fixtures then call Db.Insert and drop their local copies. I will also check whether they still need System.Linq for anything else. The helper does not check that the number of columns matches the number of values; a mismatch surfaces as a database error. A quick test should confirm that Db.Insert puts in one row with the values in column order.